When a communication has no documents, asking for its documents, its document count or its metrics with the disposable cover letter excluded throws an out-of-range exception instead of answering. An empty communication should be treated as legitimate: it should yield no documents, a count of zero, and the ordinary metrics. Callers should not need to special-case empty bundles.

Today GetDocuments, the document-count method and the metrics method all check `_documents[0].IsDisposableCoverLetter` whenever removeDisposableCoverLetter is true. The existing comment even says this assumes ReadDocumentsFromDatabase has loaded at least one document. When the list is empty, that index access throws before anything is returned. With the flag false, the short-circuit skips the access and everything works. So the failure only happens on the exclusion path. I want an empty list to count as "no cover letter to strip."

The smallest fix is a `_documents.Count > 0` guard before the indexer in all three places. An empty list then falls through to the normal branch: all of `_documents` (nothing), `_documents.Count` (zero), and `_metricsIncludingDisposableCoverLetter`. I could throw a clearer exception or guard inside ReadDocumentsFromDatabase. But emptiness is a valid state, so answering is better than rejecting it. The three conditions have to stay identical, because the count comment promises that count and enumeration agree. I'll replace the stale comment in GetDocuments too. Tests should cover an empty communication with the flag true and with it false, and check there is no exception, an empty sequence, a count of zero, and the including-cover-letter metrics instance.